In the generated interop wrappers, the id returned by InteropTrace.Log.BeginNativeCall goes by different local names. It is entryId in destroy methods, nativeCallId in getters, and sometimes an explicitly typed long. Reading or grepping the trace pairing across wrappers is harder than it should be, and diffs between generated files are noisy. The wanted outcome is one consistent name for this trace id in every wrapper, including destroy paths and property getters. Behaviour, trace output and call order must stay exactly as they are.

Each wrapper opens a trace entry with InteropTrace.Log.BeginNativeCall, passing the native function name and Handle. It keeps the returned id and later hands it to either HandleDestroyed (in PrivateDestroyHandle) or EndNativeCall (in getters such as getId and getScaleDenominator). The id exists only to pair the begin with its end, yet the variable is entryId in destroy methods and nativeCallId in getters. One file already uses nativeCallId in its destroy path, so the naming is not consistent even by role. I am settling on callId everywhere. It is short, it says what the value is, and one name fits both end calls.

This is a pure rename of a local. Its scope is a single method or getter body, so no shadowing or collision is possible, and nothing outside the body can observe it. I keep the declaration style each file already uses, var or long, so the change stays minimal and I do not reformat surrounding code. The continuation-line indentation of the Handle argument was aligned to the old, longer names. I leave it as is rather than reflow every call, and accept the slight misalignment. The comments about KeepAlive, error handling and result handles stay untouched.

Since these files are generated, the real fix probably belongs in the generator's template as well. Otherwise the next regeneration brings back the old names. That still needs a look. I will also search all wrapper files for any leftover entryId or nativeCallId. No behavioural test is needed: a build proves every use was renamed, and existing trace tests should still pass because the ids, the logged native function names and the handles are unchanged.